Some local variables in the installer settings code have names that don't match what they hold. For example, the value read for the app manual PDF name is called `htmlName`. Rename them to describe their values so that readers aren't misled and later edits don't pick the wrong variable. Behaviour stays the same.

In the settings loader, each setting is read with `settings.TryGetValue` into an out variable and then copied into a property. Two of these out variables have misleading names. The one for "installer-MinPostgreVersion" is called `pgvName`, though it holds a version, not a name. The one for "installer-AppManualPdfName" is called `htmlName`, probably copied from an HTML-manual block, though it holds a PDF name. I'll rename them to `minPostgreVersion` and `pdfName`. Nothing else in either block changes: the key strings, the null checks, the `ToString()!` assignments and the else branches all stay as they are.

The same problem shows up in the wizard controls, so I'll fix those too. `peObj` and `peEnabled` in `CanEnableShowWebAPI` become webApiEnabled names. The "portal-outputdir" value, currently named `webApiOutputdir`, becomes `portalOutputdir`. These are renames only, but an out variable declared in an if condition is scoped to the block enclosing that statement, so I need to check that no new name clashes with an existing local. A build will confirm that. No new test is needed; existing tests should still pass unchanged.